The DAC register encoding for the AD7730 sensor is wrong for negative offsets. Writing a negative DacSelectionBits sends the wrong magnitude, and reading a byte with the sign bit set gives a nonsense value. Both directions should follow the chip's sign-magnitude layout so that offsets round-trip correctly.

The register uses bits 0–4 for the magnitude and bit 5 for the sign. Today GetBytes treats DacSelectionBits as two's complement. Masking a negative sbyte with 0x1F keeps the low two's-complement bits, so -1 comes out as 0x3F, which the chip reads as -31. Create moves bit 5 up to bit 7 and casts to sbyte. An input of 0x21 then becomes -127 instead of -1, and the setter clamps that to -31. The write is wrong for every negative value except -16, and the read for every one except -31.

I'll encode the value explicitly as sign and magnitude. The magnitude is Math.Abs of the value masked with 0x1F, and bit 5 is set when the value is below zero. Decoding negates the low five bits when bit 5 is set. Math.Abs on an sbyte would throw for -128, but the setter already clamps to ±31, so that case can't occur. A byte of 0x20 (negative zero) decodes to 0. Tests should check -1 ↔ 0x21, 31 ↔ 0x1F, -31 ↔ 0x3F and 0x20 → 0, and round-trip every value from -31 to 31.